The parameter names of the tutorial helpers for showing a window once and pointing the arrow at a bed (`ShowWindowOnce`, `PointArrowToBed`) do not say what the arguments do. Tutorial scripts pass them by name, so they read misleadingly. Give them descriptive names, and keep every tutorial compiling and behaving as it does now.

Tutorial_10 calls `ShowWindowOnce` with `order`, `windowPrefabName` and `data`, and `PointArrowToBed` with `empty`, `status` and `unsetTargetObject`. These names describe the values poorly. The first argument is the step the window belongs to, the second is the window looked up by name, and the last is an opaque payload. For the arrow, the last flag is driven by `!TutorialEngine.ArrowIsPointing`, which reads like "move the camera when the arrow isn't already pointing". So I'm renaming them to `stepId`/`windowName`/`payload` and `withSeed`/`seedName`/`moveCamera`.

The arguments are passed by name, so renaming the parameters on the helpers, probably in `TutorialBase`, breaks every named call. Each tutorial has to be updated with them, and Tutorial_21's `HeroShare` call is one of them. I keep every passed value the same. Still, I need to check `empty: true` against `withSeed: true`: the helper must treat `true` the same way under the new name. If it doesn't, the arrow logic flips.

There are no behaviour changes, so the test is that the project compiles. Tutorial 10 should still open `TutorAnimWindow` once at step 2, and the bed arrow should behave as before.